In the handlers of the sensor event use cases, the local variable holding the loaded sensor event is named `tipoEventoSensor`, as if it held a sensor event type. That is misleading when reading code that sits right next to the real `TipoEventoSensor` handlers. The variable should be named for what it actually holds, in this handler and in its siblings, with no change in behaviour, so the code is easier to follow and less likely to be misread.

In `Handle(AlterarValorPadraoEventoSensor ...)`, the aggregate comes back from `repositorioEventoSensor.Restaurar` with an `IdentidadeEventoSensor`. So it is a sensor event, not a type. Yet it is stored in `tipoEventoSensor`. The same name is then used for the null check that returns `EventoSensorNaoEncontrado`, for the `AlterarValorPadrao` call, and for `Salvar` inside the unit of work. The name was probably copied from a type handler. I'll rename it to `eventoSensor` at all four uses. This is a pure rename, so control flow, the no-change early exit, and the shared transaction with `sincronizacao` all stay exactly as they are.

The same mislabel shows up in the sibling handlers: the change-unit-of-measure, rename and remove handlers for sensor events, and the default-value handler for expense events, which uses `tipoEventoGasto`. They all need the same rename so the module stays consistent. In the type-rename handler the opposite mistake appears: `categoriaEventoSensor` holds a `TipoEventoSensor`, so it should become `tipoEventoSensor`. I'm not adding a new abstraction, because the handlers only share a naming slip, not logic. No new tests are needed beyond the existing ones still passing. The compiler will catch any use I miss, and I should grep for leftover `tipoEvento` locals that don't hold types.